The Game6 puzzle test runs without an audio language chosen. In the real game InitGame always sets one first, so the test runs in an unrealistic state where errors can pass unnoticed. It should start with a language set and fail if the host reports any errors.

The puzzle test starts Game6, chooses puzzle_lion, deals and solves the puzzle, and ends by checking that "welldone" was played once and that puzzle_boat is loaded. It never sets the audioLanguage player preference, though in the real game InitGame sets it before Game6 is reached. So LanguageManager probably runs here on a path the real game never takes. Nothing checks Host.Errors, so an exception logged along the way would go unseen. I'll set audioLanguage to "en" before Host.Start and finish by asserting that Host.Errors is empty.

Once a language is set, LanguageManager will probably reach for its per-language arrays, fr, en, pl, esp and it. The scene builders only fill clips and supportLanguages, so I'll set all five to empty arrays in both the Game6 and Game1 setups, and have Game1's StartLevel set "fr" the same way. The empty-errors check is the part that matters, since it catches any failure the sound assertions would miss.